The playoff screen and the league home screen each carry their own copy of the logic that starts the next league game. That logic decides whether to simulate the game or open a setup screen for the human-controlled side or sides. Each screen also has its own copy of the "VIS (user) at HOME (user)" matchup text. The two copies have to be kept in step by hand, so a fix to one can easily miss the other. The playoff screen should start games and describe matchups exactly as the league home screen does, from a single shared definition.

Right now, when the playoff screen plays the next game, it gets controllers for both teams with `_leagueInstance.getUserForTeam`. If neither team has a controller, it pushes an `AutomatedLeagueGame` with the playoffs flag set to true. If both teams have one, it opens a `GameSetupScreen` with `ControlTeam.HOME_TEAM` and `ControlTeam.VISITING_TEAM`. If only the home team or only the visiting team has one, it opens a `GameSetupScreen` with that side and `ControlTeam.NONE`. The screen also has a private `getMatchupString`. That method appends " (controller)" to each team's abbreviation where a user controls the team and joins the two with " at ". The league home screen has a near-identical branch of its own, which passes its `_playoffs` field in place of the literal true. It probably also has its own matchup helper.

I am also changing the league home screen so that its branch calls a new internal static `launchLeagueGame`. That method takes the calling `MenuScreen`, the `LeagueInstance`, the game, the matchup string and the playoffs flag. With that in place, the playoff screen can call `LeagueHomeScreen.launchLeagueGame(this, _leagueInstance, nextGame, matchup, true)` and drop its own four-way branch. The calling screen is still `this`, so `AutomatedLeagueGame` gets the playoff screen as its parent, just as it does today. Control then returns to the same screen after a simulated game.

For the matchup text I want the static form too: `LeagueHomeScreen.getMatchupString(_leagueInstance, game)`. It takes the league instance explicitly, because the playoff screen's instance field is not available to a static on another class. I still need to confirm that the home screen's version appends the controller in parentheses the same way. If it does not, the "Next Game" label on the playoff screen will look different. Once the shared version is confirmed, I delete the private copy here. That deletion affects two callers: the launch path and the line that builds "Next Game: " + GAME_NAMES[playoffs.GameIndex] + ", " + matchup. Both switch to the static call. The seed-and-abbreviation helper just above stays as it is.

I keep the shared routine on the home screen and reach it from the playoff screen, rather than moving it into a common base class or a utility class. It is the smallest move, and both screens already depend on `LeagueInstance`. A base class would mean reshaping the screen hierarchy for one method.

Edge cases: a game with no human controller at all must still simulate with playoffs set to true, since passing false here would probably record the result as a season game. The single-controller cases must still pass the correct `ControlTeam` side. A test should check all four controller combinations from the playoff screen and confirm the correct screen type and arguments. It should also check that the matchup text shows controller names only for teams that have a controller.